When the server rejects a call with FailedPrecondition, the adapter base class tries to read extra details from a custom trailer. If that trailer is missing or malformed, the caller gets a parse failure instead of the server's real error. The server now sends these details in the standard gRPC rich status. FailedPrecondition errors without details should reach the caller unchanged. Adapters also need a guard against replacing their channel while listening, and a way to identify themselves in error reports.

Today the FailedPrecondition branch calls FailedPreconditionDetails.Parser.ParseFrom on e.Trailers.GetValueBytes(Constants.FailedPreconditionDetails) with a null-forgiving operator. A missing trailer or bad bytes makes that line throw, and the original RpcException is lost. The server now packs the details into grpc-status-details-bin, so I read them with e.GetRpcStatus()?.GetDetail<FailedPreconditionDetails>(). That returns null when no rich status or matching detail is present. Switching on details?.DetailsType sends the null case to the default arm, which rethrows the original exception as it came. The message's field and enum names have moved to DetailsType and CouldNotStartOfflineEndpoint. I still need to check that BuildCouldNotStartOfflineEndpointException accepts the reshaped details type, and that the status-proto helpers are referenced by the project.

The subclasses now only open the stream in CreateEventStream and map messages in HandleEvent. GrpcSystemsIdAdapter's SetChannel calls AssertNotRunning, so the base class needs that guard. It throws InvalidOperationException while _isRunning is true, because the running loop's stream was opened on the current client. I add Name, the class name, and ProtocolVersion, the HTTP/2 version string, for error reports. Tests should pin down three things. A FailedPrecondition with no details, or with an unrelated detail type, rethrows the original RpcException. One carrying CouldNotStartOfflineEndpoint produces the specific exception. Setting a channel while listening throws, and the same call succeeds after StopListening.